The play-mode tests keep spelling out the same cast-and-resolve expression every time they need something from the active scene's dependency container: `(T)ExtInjection.activeContainer.Resolve(typeof(T))`. Two test classes each keep their own private copy of a small generic helper for this, and the menu-scene test file and the shared test base still write the full cast inline. This is noisy, easy to get wrong, and the copies can drift apart. Every menu-scene test should be able to ask for a bound object by type in one short, consistent way, with one shared definition.

Today, the tests that need the scene's bound objects write the resolve by hand: `ExtInjection.activeContainer.Resolve(typeof(X))` with a cast to X. This covers Signal.MapWon, SkirmishSettings, GlobalInfo and ScenarioRepo in the menu-scene test file, and Localization in two spots of the base class, the wait for the island and ClickLabel. IslandSceneTest and MenuScreensTest each declare an identical private static `Resolve<T>()` marked [NotNull]. Both derive from AbstractMenuSceneTest, so the helper is duplicated across siblings while the base and the menu-scene tests go without it.

The fix is to lift that helper into the shared base as a protected static `Resolve<T>()`, keep [NotNull] on it, and give it a short doc comment. Then I delete the two private copies and replace the inline casts everywhere. I considered leaving the sibling copies in place. But a private static in a derived class with the same signature would hide the inherited one, and the compiler would probably warn about it, so removing them is cleaner. A shared static utility class would also work, but the base class already holds helpers like Until and ClickLabel, so this fits with them. The menu-scene test file probably derives from the same base, since it already calls Until and ClickLabel unqualified, so Resolve will be in scope there too. I should confirm that.

Behaviour doesn't change. The helper does exactly the same cast over the same container lookup, so a missing binding or a wrong type fails just as it did before. In the Localization wait, the `??=` caching of the "UI.PressAnyKey" text stays as it is. The container is still read when the call runs, not captured ahead of time. That matters because scene changes swap the active container, as in the tutorial test that resolves GlobalInfo after clicking into a scenario. The [NotNull] annotation is only a hint for analysers and adds no runtime check.

No new test is needed. The existing tests already exercise every call site, and they should still pass: the MapSeed equality for the "hello" seed, the tutorial gameType and number checks, the island count wait, and the victory-particle increase after MapWon fires. If anything fails to compile, it would point to a test class outside AbstractMenuSceneTest that still needs its own way to resolve.